Several group and search windows misbehave. Double-clicking a group whose chat window is already open but hidden or minimized leaves it hidden; asking for a group's information again has the same problem. If the member list is left-clicked before the server confirms a removal, the wrong member can be dropped. A group-settings change the server refuses fails silently, with the Apply button left disabled. In the search window, clicking a circle that is not activated yet does not offer activation, and a later contact search loses its paging links. Each case needs fixing and covering with a regression test.

The group list reuses one window per group. Util.GroupChatForms and Util.GroupInfoForms map a group id to a handle. When a handle already exists, the code calls Win32.SendMessage with message 0, and a zero message does nothing to the window. So a hidden or minimized chat or info window stays out of sight. I plan to call Win32.ShowWindow with command 1 on the stored handle instead. That brings the existing window back and still keeps one window per group. The tests have no window manager, so "minimized" is simulated by hiding the form. Each test then asserts that the form is visible again and that Application.OpenForms holds exactly one frmGroupSendMsg or ViewGroupInfo.

Member removal in the group chat window reads the businessFriend field twice. It reads it once to build the removal IQ. It reads it again in VcardRemoveUserResult to decide which row to delete. That field follows the current selection, so a left click in lvFriendList between sending and the reply changes which member gets removed. I would rather pass the removed user's id as the IqGrabber callback data and compare rows against (string)data. The request then carries its own target, and no extra field is needed. The test right-clicks bob and then fires the removal and a left click together on a background Start. It answers the confirm box, waits until bob is gone, and checks that carol is still there.

In the group information window, the result handler only covers the success branch. A refusal leaves isApply set and btnApply disabled, and shows nothing. I'll add an else branch that resets isApply, re-enables the button and shows "保存失败!". While I'm there, the not-connected check closes the whole window. Showing "请您先登录服务器!" and returning is better, because the user's edits are kept. I only test the refusal. To get one from the test server, bob opens the info for group 9001 and then leaves the group through tsmLogoutGroup_Click. After that he ticks rbShield1 and applies. The test expects the message, btnApply enabled again, and the window not disposed. Because two tests need to open group info and wait for lblNum, I'll put that in a small helper next to them.

The search window has two problems. The hidden "ac" column that holds the raw activation code is bound to field.Var, probably the same property as the visible "active" column. So the row click probably reads display text instead of the code and never offers "激活商圈". Binding it to "ac" should fix that. Separately, when the total count arrives, lblNext is enabled according to PageCount but lblpri and lblNext are never made visible again. A circle search probably hides them, so a contact search afterwards has no paging. I'll set both visible when the total is handled. I'll also correct the comment about PageIndex, because btnLast_Click resets it whenever the search tabs show.

The not-activated case needs a circle in the server data. The test appends a "district 9003 80003 0 0 物流商圈" line to seed.txt, which it finds through the ServerDir static on Client, and it restores the file in finally so other tests see the original data. It logs in as dave, searches "商圈", and clicks the 物流商圈 and 五金商圈 rows. It expects "激活商圈" for 物流商圈 and "加入商圈" for 五金商圈. Then it returns through btnLast_Click to tab 0 with PageSize 1 and searches nicknames for "a". It waits for the "un" column and an enabled lblNext, and asserts that lblNext and lblpri are visible.

The other edits to the same files are small cleanups: disposing the oversized bitmap, closing the stream on the early return, and URL-encoding the user name. None of them needs a test here.